Several test classes each keep their own private helper that reads a report's grid or chart table into rows of cell text, and the copies disagree. The tests should share one helper that returns trimmed cell text, and that lets a test choose whether hidden cells and header rows are included.

Today each test class carries its own Rows. The fund performance one matches td cells only, with no Singleline option, so a cell spanning several lines is dropped. It decodes entities and strips tags, but it neither trims nor collapses whitespace, which is why the holdings test has to expect "Total " with a trailing space. It also ignores display:none, so hidden columns come back mixed in with visible ones. The portfolio tests index header text such as "Fund Name" and "XIRR (%)", so their own copy must return th cells; that copy still needs a look.

I'll put one static Rows on Site. It keeps the table and row regexes, matches both th and td with Singleline, strips tags, decodes entities, collapses whitespace and trims. Two optional flags cover the differences between callers. Headers keeps th cells. Hidden keeps cells whose attributes contain display:none, which the fund performance test needs for its column positions 17 to 19. Rows with no cells left are dropped, as before.

The callers then switch to Site.Rows. The holdings test can now expect "Total" without the trailing space. Its existing assertions, covering the company count, the total and the chart labels, pin down the new behaviour.